Every fresh test world gets a brand-new temp file for prefs, and nothing ever deletes those files. Long test runs leave stray files piling up in the temp folder. Each run should reuse one prefs location and start it empty. The unused seed option should go.

Right now `Fresh` calls `Path.GetTempFileName()` every time it runs, so each reset creates a new empty file and points `PlayerPrefs.FilePath` at it. None of those files is ever cleaned up. A suite that resets the world for every test leaves one leftover file per test, for every run. My plan is to give each process a single fixed path built from `Environment.ProcessId` in the temp directory, and to delete that file at the start of each `Fresh`. Every test still starts with empty prefs, and at most one file remains per run. Using the process id keeps runs that happen at the same time from sharing prefs. `File.Delete` does not fail when the file is missing, so the first call works.

The `seed` parameter on `Fresh` and `Game` is probably never passed anything but the default, so I'm removing it and hard-coding `InitState(1)`. Callers that pass a seed will need a look and an update. A test should write a pref, call `Fresh` again, and check that the pref is gone. It should also check that repeated resets leave only the one file.